The test where a friend's challenge is taken up and the fight won uses a friend account named "challenger", a name that probably clashes with another account in the shared test server state. The test should own its friend account and token, so it runs independently of other tests.

The test creates its friend through NewGamer("challenger") and logs that friend's client in with the token "challenger". The accounts live on a server shared across tests, and the check that adds heroes only when Heroes.Count is zero suggests NewGamer can hand back an account that already exists. So if another test also uses "challenger", the two probably share friends, heroes, an open challenge or a logged-in connection, and the result depends on which test ran first. That account name still needs to be searched across the test suite to confirm the overlap.

I prefer a distinct name, "dueller", over resetting the shared account, because a separate name keeps the test isolated without changing how the other tests set up their state. The token has to change to the same string, because the friend's TCP client logs in with it. "challenged" and the EnterTown call stay as they are. The test should still pass both on its own and when run with the full suite.